Adding an activity section through the selector sometimes does nothing, because another activity whose name contains the new one is already in the saved option. Separately, editing any column of an activity row throws away the activity date index. Only the exact activity name should count as a duplicate, and only a measurement date edit should reset the date index.

When the section selector returns OK, I read the stored ACTIVITY_FORM option, a '|'-separated string, and skip the append if `val.Contains(Activity)` is true. That is a substring test on the whole string. So an existing entry whose name contains the new name, or that spans a separator, blocks a legitimate add. I will split the value with the existing `CreatSVList('|')` helper and test membership in the list, so the match is on whole entries. I still need to check how that helper treats an empty string, since `val` can be empty on first use. A test should add "Foo" when "FooBar" is already saved and confirm it is appended, and confirm that adding an exact duplicate is still skipped.

In the column-changing handler, `_activitiesDates.Clear()` runs for every column, even though only a measurement date change rebuilds the index afterwards. So editing any other column leaves the index empty until something repopulates it, probably breaking anything that depends on it, such as signature renaming. I will guard the clear with the same `COLUMN_MEASURED_DATE` check already used just below it. A test should edit a non-date column and confirm the index keeps its entries, then edit the date column and confirm the index is rebuilt.